On the student's "my exams" list, clicking an exam row sends the student to that exam's detail page (Menu_Izleme_KisiselSinavDetay) with his exam-student record and exam in the address. The detail module has no host class in the code, so nothing passes those values on and the student cannot see his results there. The detail page should show the performance table for that exam and that student: a row per lesson and a total row, with correct, wrong and net counts, the score and his ranks. There should also be an end-to-end test that covers what the student sees, not only the address he lands on.

Today KisiselSinav lists the student's exams in BGrid1. A row click leads to an address that carries "&sinavOgrenciid=" followed by the exam-student ID and "&sinavID=" followed by the exam. The existing test, and the summary comment on KisiselSinavTests, stop at checking that address, because the detail module Menu_Izleme_KisiselSinavDetay has no host class. The page can be reached, but nothing tells the performance table which exam and which exam-student record to show.

The fix is a small control behind DesktopModules/Izleme/KisiselSinavDetay.ascx. It derives from PortalModuleControl and holds a PerformansTablosu screen part. In its own Page_Load it reads sinavID and sinavOgrenciid from the query string and puts them on the table's SinavID and SinavOgrenciID properties. ASP.NET raises Load on the parent before its children, so the values are in place before the table's own Page_Load uses them. I could instead have PerformansTablosu read the query string itself. It is a shared screen part, though, and probably gets its inputs from other hosts too, so it is better left parameterised, with the host being the one that knows about this page's address. The parameter names have to match exactly what KisiselSinav sends: "sinavOgrenciid" with a lowercase "id", and "sinavID".

On the test side, I update the class summary to name the module and its ascx and to describe the new scenario. Then I add a test, OgrenciSinavininAyrintisindaSonuclariniGorur. A teacher client gets an exam with its scores already calculated from SinavBasariSiralamasiTests.HesaplanmisSinav. The test reads that exam's SinavKodu through PuanliSinavOrnegi.Sorgu. The seeded student "ogrenci" then signs in, opens the list and clicks the row for that code. The calculation is shared state, so a finally block always calls HesaplamaIptal. Without it, a failed assertion would leave a calculated exam behind for other tests.

The list can hold other exams of the seeded student from other tests, so the row may not be on the first page. The test posts "Page::p" on BGrid1 while the code is still missing and a link for that page exists, then matches the row's data-idx against the code's cell. The detail page's table is also BGrid1. I take its rows and keep only those with exactly 12 plain-text cells, which drops the header row and anything that is not a data row.

The assertions fix what the student should see. There are exactly two rows, "Matematik" and "Toplam". Both read 3, 3, 0 and "3.0000" in cells 1 to 4, meaning three questions, all correct, none wrong, and a net of 3. The total row's score in cell 5 is a decimal number. I match its format only and leave the exact value to the scoring rules. Cells 6, 7 and 11 are all "1", because the student is first in his exam class, his school and overall. I check only those rank columns and do not guess at the other cells.

The regex relies on cells holding no nested markup. If the table later adds links or spans inside cells, those rows would drop out and the row count assertion would fail, which is the signal I want. The older test that checks only the address stays as it is.